The generated interop wrappers for DeepLinkExecutorGlue refer to the Lua property value base types under the JalmeTro.Client namespace. The rest of the interop surface is being reorganised so that Lua-related types live in their own JalmeTro.Lua namespace, and shared types such as AsyncContext move up to the JalmeTro namespace. Until this glue class follows the same layout, its nested property-value wrappers point at the old names, and the project will not build cleanly against the reorganised types. The nested classes' base classes and Clone signatures should use the new Lua namespace.

DeepLinkExecutorGlue holds two nested wrapper classes. DeepLinkExecutorLuaPropertyValue derives from UnityObjectLuaPropertyValue over DeepLinkExecutor. DeepLinkExecutorArrayLuaPropertyValue derives from ArrayLuaPropertyValue over the same executor type. Each one overrides Clone. That override checks the native pointer is non-null, resolves the virtual method through il2cpp_object_get_virtual_method, invokes it, and raises any pending native exception. It then maps a zero result to null and otherwise pulls the wrapper from Il2CppObjectPool as a LuaPropertyValue. Right now all three Lua base types, UnityObjectLuaPropertyValue, ArrayLuaPropertyValue and LuaPropertyValue, are named through global::JalmeTro.Client.

The need comes from a wider namespace reorganisation. Elsewhere, types are moving out of JalmeTro.Client or the com.pz paths into JalmeTro directly, for example AsyncContext, MiniProfile, CharacterOutfit, User, and AsyncTask, which previously sat in JalmeTro.Assets. The Lua property value hierarchy is being given its own JalmeTro.Lua namespace. Once those base types live there, every fully qualified reference to JalmeTro.Client.*LuaPropertyValue stops resolving. That includes the base-class clauses, the override return types and the pool Get type arguments.

The fix is a rename of references only. The nested classes now derive from global::JalmeTro.Lua.UnityObjectLuaPropertyValue and global::JalmeTro.Lua.ArrayLuaPropertyValue. Both Clone overrides return global::JalmeTro.Lua.LuaPropertyValue, and the pool lookup uses that same type. The generic argument stays global::JalmeTro.Client.DeepLinkExecutor, because the executor itself is not part of the Lua move. I could add a using directive or an alias and leave the old short names. But the file consistently writes everything fully qualified with global::, so I keep that form. A bare short name could also clash with another type of the same name during a partial migration.

The edge cases are mostly about signatures matching. An override's return type has to match the base declaration exactly. So Clone must name the same LuaPropertyValue that the relocated base declares, or the compiler will reject the override. The pool's Get type argument also decides which wrapper type is built for the returned pointer. It should match the declared return type so callers get the type they expect. The native method info pointer fields, the CachedScanResults attributes and the call sequence stay as they are. This is purely a managed-side naming change, and the native calls and null handling do not change.

Other files have to move together with this one. That means the declarations of the Lua base types themselves, and every other glue class that derives from them, probably a large family of similar *Glue files. Any place that still says JalmeTro.Client.LuaPropertyValue also needs the new name. I still need to search the project for leftover references to the old namespace for these three types.

For testing, the main check is that the assembly compiles with no unresolved type references. Beyond that, a test should confirm that typeof(DeepLinkExecutorLuaPropertyValue).BaseType is the JalmeTro.Lua generic base closed over DeepLinkExecutor, and likewise for the array variant. It should also check that the Clone method's return type on both is JalmeTro.Lua.LuaPropertyValue. If a runtime harness is available, cloning a live instance should give back a non-null wrapper assignable to that type.